In the detraction form, the routine that refreshes the exchange rate for the selected date keeps the looked-up rate table in a local variable called `xxx`. The name says nothing about what the variable holds, which makes the routine harder to read and maintain. Give it a descriptive name, alongside similar clean-ups of vague local names elsewhere. Behaviour must stay exactly the same.

`u_actualizatipocambio` formats `dtpFecha.Value` with `Rutinas.Dtos`. It calls `ocapa.USP_TTIPOCAMBIO_CONSULTA` with two empty strings and that date, and turns the list into a DataTable through `Rutinas.ListToDataTable<Entidades.Ttipocambio>`. If `ocapa.SqlError` is non-empty, it shows an alert and returns. Otherwise, when rows exist, it puts `tcam_compra` or `tcam_venta` from the first row into `txtTipoCambio`, depending on whether `cbClaseCambio` matches the buy or the sell class. With no rows it clears the text box. The only problem is readability: that table is named `xxx`.

I will rename it to `dtTipoCambio`. That fits the Spanish domain terms and the `dt` prefix used for tables, and it matches the same pass over other forms, such as `colTrabajador` and `aRetorno`. The redundant `new DataTable()` that is overwritten straight away could also go, but I will leave the statements as they are so this stays a pure rename. A simple check that the old name has no other uses in the method is enough.

No logic changes, so a test only needs to confirm the existing behaviour. The buy class should fill `tcam_compra`, the sell class should fill `tcam_venta`, an empty result should clear the box, and an SQL error should alert and return early.